The application can freeze when the step thread updates the progress bar or re-enables the acquisition controls. This is worst during cancel or close, when the UI thread may be waiting on that worker. A cancel also seems to stay in effect for the next step run. Stepping should proceed, and cancel and close should work, without the UI locking up.

When called off the UI thread, the progress and control-enable paths check m_bAbort and then marshal with Invoke(new Action(UpdateProgressBar)) and Invoke(new Action(AcqEnableControls)). Invoke blocks the worker until the UI thread runs the delegate. If the UI thread is blocked waiting for the worker, for example while aborting or closing, the two threads deadlock. The m_bAbort check only covers the moment before the call, not the wait. BeginInvoke posts the delegate and returns, so the worker never waits on the UI. Neither delegate returns anything the worker needs, so fire-and-forget fits. The catch is that the delegate may run after the form starts closing. Whether UpdateProgressBar and AcqEnableControls cope with that still needs a look.

Separately, StepThreadProc never resets m_bCanceled. One cancel could therefore make later runs stop at once. I clear it at the start of the thread proc, before MoveTip. A test should cover cancelling or closing during a step without a hang, and a fresh run after a cancel completing normally.